Creating a payment plan fails when a selected payable bill has no salesman, and when bills span several salesmen a failure for an early group gets overwritten by later groups. Bills without a salesman should fall to the request's salesman, and any group's failure should be reported.

The add-plan action groups the posted apgoodsmt bills into a dictionary keyed by goods.SaleManId. It then calls PlanMTDAL.addPayPlan once per group, assigning each call to the same result variable. A bill whose SaleManId is null can't be used as a dictionary key, so such a request blows up before any plan is made. The loop also keeps going after a group fails, so the last group's outcome decides what the client sees. A rejected first group, for example one whose bill is already settled, can then look like a success. The PlanId coming back can also belong to a later group and not to the failed one.

I'll default a missing SaleManId to the action's SaleManId value before grouping, so the bill lands in that salesman's group. In the loop I'll stop at the first false result so that failure and its PlanId message are what the JSON answers. This does not undo plans made for groups that succeeded before the failure; that needs a separate look. Tests should pin two things. A plan made from a bill with a null salesman is stored with the receipt's staff. With two salesmen whose first bill is already settled, the response gives result false and the "已经申请付款的不能重复申请付款" message. Sorting by IsPrepay in the apply-goods list is fixed elsewhere alongside this.